When an image search fails, the status line keeps its last message, so the user can't tell anything went wrong. A second album scan still shows albums without cover art from the first scan. When the album scanner throws, the status line still says the scan completed. Failures should be reported in the status line, and each rescan should start clean.

In the image-search completion handler, `e.Result` is only set when the search succeeds. When the cast to the finder/album tuple gives null, the handler hides the progress bars and returns, and the status text stays whatever it was before. I'll set `textblockAlbumScannerStatus` to a short failure message before returning and update the comment to match. In `BackgroundWorkerAlbumScannerRunWorkerCompleted`, the handler always prints "Album scan complete" with `_albums.Count`, even when `e.Error` holds an exception. I'll check `e.Error` first and put its message in the status line. Otherwise I keep the existing success text. The progress bars are hidden on both paths.

When a scan starts, `_albums` is cleared but `_albumsWithoutCoverArt` isn't, so old entries carry over. I'll clear it in the same place. The file-system scanner also keeps found albums on the instance. That scanner is being changed to reset its list on each `GetAlbums` call, so rescans count from zero.

Tests should cover three things. A scanner that throws should produce the error message. A rescan should leave no stale albums without cover art. A search with no result should show the failure text.